When several update decisions share a file name, the one picked to be updated can come from a different file-name group, because the "fewest major, then fewest minor, else first" rule looks at every decision. The same rule should apply only within the group that shares the name, so the winner is always one of those decisions. In the same way, the detachment of entries and the check for other locations already using the file name should be based on a decision that actually changes the file name. That check should also find existing locations whose stored file name differs only in letter case.

Inside the block that resolves a group of `matches` sharing a file name, I already work out `minimumMajor`, `minimumMinor` and whether majors or minors differ, all from `matches`. But the final pick of `IDToBeUpdated` filters `updateDecisions`, which is every decision. So if another group has a decision with the same minimum major, or the same minimum minor, its Id can win. The all-equal fallback also takes `updateDecisions.FirstOrDefault().Id`, which may not belong to this group at all. The comment even says the searches run over all decisions, which is the behaviour I want to get rid of. The fix is to pick from `matches` in all three branches and to update the comment so the tie case says "first decision of the group". I keep the existing ranking; only the set it picks from changes.

Further down, two places take the file name from `uniqueFilenames.FirstOrDefault()`: the entry-detachment step and the end check against `AllLocationsInCurrentDb`. The first unique file name need not belong to a decision that changes the file name. The end check is already guarded by `updateDecisions.Any(u => u.sameFilename)`, so the right source is the first decision with `sameFilename`. I use `updateDecisions.FirstOrDefault(u => u.sameFilename)` in both places. The detachment loop then reads its data from a `updateDecisions` element and not from a `uniqueFilenames` element. These are probably the same shape, but I still need to check that every member the loop uses, beyond `filename`, exists on it. In the detachment step there is no `Any` guard right next to it, so I should also check that the early `return` above it rules out the case where no decision has `sameFilename`. Otherwise the result is empty and the loop may fail on it.

The end check lowercases `filenameToUpdateEnd` and then compares it with `l.FileName` exactly. Any location stored with uppercase letters is therefore missed and does not block the update. Lowercasing `l.FileName` with a null-conditional fixes this without failing on locations that have no file name. The null check on `filenameToUpdateEnd` stays as it is.

Tests should cover a few cases. With two groups, where the other group holds a decision with a lower or equal major, the chosen Id must come from the current group. With equal counts, the group's first decision must win. When the first decision does not change the file name, detachment and the end check must use the name of the first one that does. A database location whose file name differs only in case must be reported as blocking, with its ID logged.